Entering this state (its class name is not given here) does not stop the unit. It only applies the null status index, which clears the status modifier. Since movement now runs through move orders and movement states, a unit can keep walking, or start a queued move, after it enters. Entering should stop the unit and drop any waiting move order. Whoever issued that order should be told it was interrupted.

Right now `Enter` calls `ApplyStatus` on `EntityStatusModifierComponent` with `LargeHashedObject<StatusAttributes>.NULL_INDEX`. That clears the status modifier and never touches movement. Movement has moved off the old `MovementComponent` seek targets. A pending order now sits on the entity as a `MoveOrderPayload`, and `MovementStateComponent` drives the motion. So a stop has to do two things: clear the payload and put the movement state back to idle. I'll put that in a public static `StopMoving`, so the same stop can probably be reused from `MoveGoal.OnExit`. That goal now promises to stop a mover still heading to its position, and one shared routine is better than two copies that drift apart.

Order matters inside `StopMoving`. I remove the payload component first, then invoke `OnExitingCallback` with `GoalResult.Interrupted`, then `Release` it. That way the callback sees a live object, and anything it adds is not wiped by the removal. The callback is optional, so it is null-checked. Entities with no `MovementStateComponent` get only the payload cleanup. Movers are sent through `SetToIdleWithZeroVelocity`.

A test should check the following. Entering with a pending order fires the callback exactly once with Interrupted. The payload component is gone and has been released. A mover ends idle with zero velocity. An entity with no order, or one that is not a mover, does not throw.